When the connection drops while a demand list page's thumbnails are still loading and the user turns the page, rows from the earlier page still get shown on the new page. Page two should show only its own rows, and the page indicator should read 2.

In DemandList's thumbnail coroutine, the "does this image still belong to the current page" check (PageNumber against pageIndex) runs only when the WWW download succeeds. A failed download skips that check and falls through to ObjcetList[i].SetActive(true). So each earlier row whose download fails after the page turn is switched on under the new page. The fix is to compare pages right after the yield and before looking at the error, breaking out for both outcomes. I prefer this to guarding only the error branch, because a failed row is still meant to appear on its own page, just without a picture.

The test needs a way to break the network mid-load, so AppTest gets a StopServer helper. The test waits for "加载中...", stops the server, and raises Headless.FrameTime so that NextPage runs before the first failure arrives. It then asserts that page two lists only "804" and that PageIndexText reads "2". FrameTime is restored in a finally block.